A tutorial points players at the accessory shop as something to buy from the building shelf. Nothing checks that this works. A player with enough experience, money and a free cat should be able to buy and place it there without errors. That purchase should be covered by a test so the tutorial's instruction keeps holding.

The shop tests already cover buying other things, such as a tree from its shelf and the fishery boat shop. Nothing checks that the accessory shop, which a tutorial directs the player to, can really be bought from the building shelf and placed. If that shelf entry or its price or requirements drift, the tutorial would send players to something they can't buy, and nothing would catch it. I'll add a test instead of changing game code, because the behaviour should already work and what's missing is a guard.

The test grants 100 experience and 1000 money. It buys a cat and runs until a free cat exists, since placement probably needs a worker. It then uses BuyAndPlace with ItemList.ACCESSORYSHOP at (18, 11). It should pin down four things: the building ends up fixed, money drops to exactly 0, the cell holds the accessory shop's id, and m_Errors stays empty. The zero-money check assumes the cat and shop together cost exactly 1000, so I need to confirm those prices.